Zombies that are reused and re-initialised act up. Each respawn makes a fresh copy of the hull mesh, so mesh copies pile up. The painted patches come out patchy: they skip vertices and never take the intended colour. A respawned zombie can also still act on the barricade it was attacking before. Each respawn should start clean and paint properly without piling up copies.

Every time `Init` runs, `Paint` instantiates a new copy of the `SkinnedMeshRenderer`'s shared mesh. It does this so that colouring one zombie doesn't recolour every other instance of the model. For a zombie that is reinitialised again and again, though, each call copies the copy, and the old ones are never reused. I'll keep one copy per zombie in a field, create it only when it is still null, and assign it back to `sharedMesh` on each call. Destroying the old copy each time would also work, but one persistent copy is simpler and avoids the churn.

The inner 40-step patch loop is also wrong. It writes `colors[i + m]` while also incrementing `i`, so the written index jumps by two each step and every other vertex is skipped. It also only adds alpha to whatever colour is already there instead of applying `main`. The bound `(i + m) < vertices.Length` matches that skipped indexing rather than the vertices actually written. I'll index by `i` alone, write `main` with full alpha, and check `i < vertices.Length`. After the loop I step `i` back by one, because the enclosing loop probably increments `i` itself, and without that the vertex after each patch would be skipped. `count` still caps the total at `target`, which is 10% of the vertices. Finally, `Init` should clear `barricade` and `Handler` so a recycled zombie doesn't keep a stale target.

A test should check three things across repeated `Init` calls: the renderer keeps the same mesh instance, the painted vertices are contiguous and carry `main`'s RGB with alpha 1, and no more than `target` are painted.